On 64-bit processes the tray status icon can fail to load, and the icon update then throws because the previous icon is already disposed. The instance handle passed to the icon loader must keep its full value so the tray icon shows reliably on 64-bit as well as 32-bit.

When the resource id changes, the icon update calls NativeMethods.LoadImage with a module handle built as new IntPtr((int)m_hInst). That cast cuts m_hInst down to 32 bits. On a 64-bit process a module handle can sit above that range, so LoadImage gets a bad handle and returns zero. The comment right above notes what follows: the old m_pCurIcon has already gone through TrayIcon.DisposeIcon, and CreateIconFromHandle throws on zero. This probably explains icon failures that only show up on x64.

The fix is to drop the int cast and build the IntPtr straight from m_hInst. I'll confirm that m_hInst's declared type picks the IntPtr(long) constructor rather than another int path. On 32-bit the value fits, so behaviour there stays the same. The resource id cast to int is fine, since resource ids are small. I'm leaving the dispose-before-create ordering as it is. A test should run as a 64-bit process and check that changing the resource id loads a non-zero icon handle without throwing.